Saving on the Factores tab works only for FACTORES. For TRAMOS, FAMILIAR, AFP and ISAPRES it fails with "aún no implementado", so bracket limits, family-allowance rebates, and AFP/Isapre RUTs edited in the grid are lost. Users need every catalogue type to persist like it did in the VB menu.

Today the interface method GuardarFactorAsync takes only codigo, descripcion, valor, mes, periodo and tipo. The implementation rejects any tipo other than FACTORES. The other catalogues carry more data than one value. Brackets need hasta, factor and rebaja. AFP and ISAPRES need rut and dv, and their codigo doubles as codPrevired. So the contract itself has to carry those fields before the implementation can upsert into remTramos, remPrevisiones and remIsapres.

I am adding optional parameters with zero or empty defaults instead of a separate method per type. That keeps existing FACTORES callers compiling unchanged and lets the view model send one call per row whatever the tipo. The doc comment should say which parameters each tipo uses. A test should check two things. First, FAMILIAR and TRAMOS rows keep their hasta, factor and rebaja. Second, AFP and ISAPRES rows store rut and dv under the right code.